The products form's edit button is named with a typo, "btnUppdate". The same misspelling is in its click handler and in every place that refers to it. Rename it to the correctly spelled name so the code reads cleanly and later references are not confused by the typo.

The edit button on the products form ("Редактировать") has the designer name btnUppdate. The role-based visibility branches use that name when they show or hide it alongside btnAdd, btnDelete and btnClear. Its click handler is btnUppdate_Click. The name is also used in the designer's field declaration, the Name string, the Controls.Add call and the Click wiring, and the UI tests find the control by the string "btnUppdate". The behaviour is fine. Only the spelling is wrong, and it spreads to anything new that touches the button.

I am renaming the field, the Name property and the handler together to btnUpdate and btnUpdate_Click. The tests look controls up by their Name string, so those strings have to change in the same step, both in the visibility check and in the edit scenario. A partial rename would still compile in some places but would break the lookup at run time. Nothing else in the logic changes: the location, the text and the warning and success messages stay as they are. The existing tests should keep passing under the new name. I should probably also search the project for any other leftover "Uppdate" strings.